The module enum has a second name, PPS, for the Dispo scheduling module, so the same module is spelled two ways across the code. Only one name should remain. The production plan's cast column should still list only the scheduling module's owner groups.

When the production plan creator builds the converter settings for the cast column, it fills XmlSettings.GroupIds with the owner groups from the data cache whose Modul equals ts_Module.PPS. In the enum, PPS is declared as PPS = Dispo, so it has the same value as Dispo. The filter therefore already picks the Dispo groups, and it only uses the alias to name them. I want to drop the alias so there is one name per module value. Once PPS is gone this line no longer compiles, so it has to compare against ts_Module.Dispo. The result is the same because the value is the same.

I could keep PPS as an obsolete alias instead. That would leave two names for one value, which is the confusion I want to remove.

The comment above the filter still says "PPS module". That wording still describes the scheduling module, so it can stay. Any other uses of ts_Module.PPS in the project will probably break the build the same way and need the same swap, so I still need to search for them. A test should check two things:
- GroupIds holds exactly the owner groups whose Modul is Dispo.
- Groups belonging to other modules are left out.